The plot-input parameter member is still reached through the cryptic name SPL in the Bland-Altman plot form and the code that shares it. Every access should use the clearer, descriptive member name the input types now have, consistently, so the forms keep compiling and the code is easier to read.

In the reset and file-load paths of BAPlotFrm, the form reads _plotInType.SPL.PlotSubType, SPL.Agr and SPL.Labels. It uses them to call _plot.ApplyPlotType, AxisHelper.SetVariableInfo, and to set _plot.PlotSubType before LoadFromString. The BA input type's parameter block is being renamed to SpInParms. Once it is, these accesses stop compiling unless they move to the new name. This is a straight rename, not a behaviour change. The order stays as it is: plot type defaults, then variable labels, then min/max, with the subtype set before parsing.

The same rename has to happen everywhere the BA input is touched. That includes SetDefaultSubtypeText, the initialization branches for GraphicsInitType 1 and 2, and the PlotLayout module that fills NumGroupsCalc and the agreement values. The scatter form moves to ScatterParms in the same way, so each input type gets its own descriptive name. A doc comment still says "SPL.PlotSubType" and probably should be updated too. A build across the project is the main check. A test should pin that reset and file load still apply the input's subtype and labels.